The BuildString helper in TalroRix.Sys keeps its result in a local called smOut. That breaks the str-prefix convention the file uses elsewhere, such as m_strDelimiter, and it is confusing to read. The local should be renamed to match the convention, with no change in behaviour.

BuildString takes an object. When it is an array, it walks the elements and appends each one's ToString() to an accumulator, adding m_strDelimiter after each element if that delimiter is non-empty. It silently swallows any exception from an element. For other objects it assigns obj.ToString(), and for null it returns an empty string. The accumulator is named smOut, which looks like a typo or leftover. Nearby members use the str prefix for strings, so strOut fits better. I am renaming only the variable, not restructuring things like the string concatenation in the loop, so the change stays purely cosmetic and easy to review.

Every use sits inside this one method: the declaration, both appends in the array branch, the assignment in the non-array branch, and the return. All five must change together, or the method won't compile. No other code should need touching because the name is local. Existing tests, if any, should still pass unchanged. The ones worth having cover null input, an array with and without a delimiter (including the trailing delimiter), and a scalar object.